Registering or unregistering the file associations leaves a randomly named .reg file in the user's temp folder every time it runs, because the generated file is never cleaned up. Over repeated runs these pile up. The resource stream, its reader and the regedit process handle are also never disposed. I want both the register and unregister paths to leave nothing behind once the silent import has finished, and to release the handles they open. Registration still has to complete before startup continues.

Today both the registration routine and UnRegisterFileTypes read an embedded .reg resource through a manifest resource stream and a StreamReader, write the text to a GUID-named file under the temp path, and run regedit.exe with /s on it, waiting for it to exit. The comment in the registration path even says the temporary file is left in the temp folder. Nothing is disposed: not the stream, not the reader, and not the Process object returned by Process.Start.

The fix is small. I'll turn the stream and reader into using declarations so they are released when the method ends, and keep the Process in a using variable so its handle is freed after WaitForExit. Once regedit has exited I delete the temp file. Deleting only after WaitForExit matters because regedit still has to read the file. I'd rather keep the existing wait-then-delete order than put the delete in a finally block. The import is expected to succeed, and I don't want to add exception handling here that changes how failures show up at startup. The comment about the temp file being left behind has to be updated to say it is deleted.

Edge cases: Process.Start could in principle return null, and WaitForExit would then throw just as it does today. If the import throws, the file still stays behind. A test, or at least a manual check, should confirm that after registration and after unregistration no new .reg file remains in the temp folder, and that the registry entries are still applied.